When the quick market depth form opens from a selected row, two things go wrong. The OFSNSE exception in the instrument-type filter checks the source of the general selected packet, not the quick-depth packet the form is loading. So the result depends on whatever row was selected elsewhere. Also, when the row has no Code, the form sets the instrument type and stops early. Its event handlers and its record of the loaded fields are then never set up. The form should behave the same whether or not a Code is present.

In this load branch, every field is taken from SelectedPacketQuickMdepth: InstrumentType, SourceName for cboExchangeCI, and so on. The one exception is the OFSNSE test, which reads SelectedPacket.SourceName. If the two packets differ, the branch is chosen from the wrong row. If SelectedPacket is null, it probably throws. I'll read SourceName from SelectedPacketQuickMdepth through Convert.ToString, the same way the exchange combo already does. That way a null source name compares as an empty string and does not throw.

The second problem is the bare return inside the no-Code path. It leaves cboInstrTypeCI set and exits before the event wiring and before the _currentCode, _currentISINNo and _currentSymbol snapshot. Later change detection then compares against stale or empty values. Moving the snapshot up into this branch would be one option, but it would duplicate the wiring. Dropping the return is simpler, so the no-Code case falls through like the others, with no depth loaded. The ClientCode early return is a separate case and stays, so the comment near the snapshot should speak of one early return, not several. I still need to check that the code between this branch and the snapshot does not assume a non-empty Code or try to fetch depth for one.

A test should open the form with a quick-depth packet whose source is OFSNSE while SelectedPacket points at another row, and check that the exchange and type boxes follow the quick-depth packet. A second test should open a row with no Code and check that the instrument type shows, no depth loads, the handlers respond, and _currentCode is empty.